Several test classes each carry their own private helper for pushing a stick axis for a while and letting go, and one melee test spells the same steps out inline. The copies have drifted: one lets a frame pass after release and the other does not. I want a single shared way to hold an axis for a set time and release it, with the same settling behaviour everywhere, so input-driven tests read alike and cannot quietly disagree.

Right now EnemyTests has a private Walk that sets the axis through TouchController.SetAxis, calls Game.Run for the given seconds, and zeroes the axis. GameplayTests has a private Look doing the same steps and then one extra Engine.Frame, and its melee test sets Vertical to 1, runs 3.5 seconds and zeroes it by hand. These are one operation written three ways, and the missing frame in Walk means whatever reacts to the release may not have ticked yet when the assertions run.

I'll put one helper on the static Game class beside Shown and Fire, using Look's shape: set, run, zero, then one Engine.Frame. I'd rather centralise than copy Look into EnemyTests, because a third test class would only copy it again. The shared helper runs with Engine.Run rather than Game.Run; I still need to check that the two advance time the same way, so the enemy tests' durations of 1, 2 and 4 seconds keep meaning what they did. The trailing frame is the one real behaviour change for them.

One call site is odd. The security-area test already holds Vertical at -1 while walking left, then calls Walk on Vertical at -1 for 0.02 seconds only to get the release. With the new helper that would also add a frame, so I'll just zero Vertical directly, which says what was meant. The tests should still pin down the same things: health reaching 110 once and the pickup gone, inSecArea flipping only on the sit press and clearing after moving forward, the aim pitch ranges, crosshair colour, impact types, and the melee member counts.